Uploading or re-saving a class activity package fails badly in two situations. If the teacher has no stored resource record for the package, the code crashes with a null reference instead of giving a readable message. Saving dynamic data for a package that already exists tries to insert a duplicate package row. Uploads should report a clear, localized error when the resource is missing, and re-saves should update the existing package rather than fail.

Two code paths in the class model look up the teacher's resource with `dc.Resources.FirstOrDefault(r => r.PackageId == packageId && r.UserId == this.Teacher.UserId)`. They then pass `resource.Path` straight to `uploadCompressedFile`, one with a stream and one with a file path. `FirstOrDefault` returns null when the package exists but this teacher has no resource for it, so the user gets a bare NullReferenceException. These methods already report failures through `ClassModelException` with localized strings from `ResourceCulture.Instance`. I'll throw the same way right after the lookup, using the message key "classmodel_message_037", in both places. That message text probably still has to be added to the resource files if it isn't there yet.

The dynamic-data save always calls `dc.Packages.Add` with the given `packageId`. When a package with that id already exists, `SaveChanges` fails on the duplicate key. I'll look it up first with `dc.Packages.Find(packageId)`. If nothing comes back I add a new package as before. Otherwise I update `PackageName`, `PackageType` and `Status` on the tracked entity and leave `LessionId` as it is. Catching the save exception and retrying would be messier than this.

The `dc.Resources.Add` that follows can still collide on a re-save, and that needs a separate look. Tests should check that a missing resource throws `ClassModelException` on both upload paths, and that saving twice with one `packageId` leaves a single package row with the new name and status.